Reading unsigned or signed-byte columns through the data layer breaks. A null uint or ulong value comes back boxed as a signed type, so the typed read throws. Non-null uint, ulong and sbyte values are converted to int, long or bool rather than their own types. The layer should return values of the property's actual type for these cases.

In this file's null-value handling, the System.UInt32 case returns Int32.MinValue, and the comment beside it admits the generic FromDBValue<uint> cast then throws. System.UInt64 returns Int64.MinValue in the same way. For non-null values, UInt32 falls through to ToInt, UInt64 falls through to ToLong, and SByte falls through to ToBool. Each of those yields a boxed object of the wrong type, so unboxing to uint, ulong or sbyte fails. I want the null sentinels to be UInt32.MinValue and UInt64.MinValue, and each unsigned case to convert with Convert.ToUInt32 or Convert.ToUInt64. Convert handles any numeric source type, while a direct cast does not. I also want SByte split off from Boolean and converted with Convert.ToSByte. One side effect is that 0 now becomes the unsigned null sentinel, which is probably acceptable but needs a look.

The sibling providers carry the same switch and need the same fix. A test should read a uint, a ulong and an sbyte property, both null and non-null, and assert on the type and the value it gets back.